When a player's profile has no mouseSmoothing or floatingZoneArea setting, the tool adds it with a default of 0. These added settings are not handled as real profile settings. They should be saved and edited like the settings that were read from the file.

The Profile loader keeps every line of the profile in line[]. It sets goodType[i] to true only when readEntry parses a top-level "name=value;" line. Class headers, braces and indented class contents stay false and are kept as they are. The block that appends missing settings fills in property, propertyTL and value for mouseSmoothing and floatingZoneArea and then increments prfLines. It never sets goodType, so those slots keep the default false. Code that treats false as "write the raw line" would then output line[i], which is null there, and the added setting would probably be dropped or written empty.

I could fill line[] with a formatted entry instead. That text would go stale as soon as the user changes the value, so marking the slot as a real entry is the better fix. Any other profile entries appended in this method need the same check. A test should show that after appending, goodType is true at those indices and that a saved profile contains mouseSmoothing=0;.